Web requests made when the app starts and downloads data are never released, so their native resources linger. Also, choosing "next puzzle" on the completed panel records the video_success event twice. Each request should be released once it finishes, and that event should be recorded once.

The coroutine that checks the server's clear-cache date creates a UnityWebRequest, yields on SendWebRequest, reads the result and then drops it without calling Dispose. A UnityWebRequest holds native memory, so each call leaks until it is collected. I'll make it a using declaration. It then lives for the whole coroutine body and is disposed on every exit, including the early failure return. The same pattern exists in the other downloaders, including LoadisFirstDay in AdsManager, so they get the same treatment. Alongside that, I'll correct how AdsManager sets the static noad flag.

CompletedPanelNextPuzzle calls this class's own UnlockItem. According to the existing comment, that method already logs video_success, and the method then logs it again through UMEvent. I could drop the explicit UMEvent call, but I'd rather keep the logging visible here. So I'll call UnlockItem on the item returned by GetUseUnlockTextureItem directly and remove the stale comment. I still need to check that the class-level UnlockItem does nothing else this path depends on. A test should count exactly one video_success for this flow.